Categories don't show up properly in the contacts and tasks lists. If I categorize a contact and group the contact list by Categories, the category cell and the group header don't read as the category name. The same happens in the task list when I pick category grouping, and an HTML export of the contacts doesn't carry the category names either. I want the category name to appear in the cell, a group header like "Categories: Chess club (1)", and the name in the exported file. Category grouping is only useful if it reads as the categories people assigned.

The contacts page test helper, OnContactsPage, logs in as zoe if nobody is acting, opens a MainWindow, and selects ribbon.Pages[3]. It then runs the steps against that page and closes the window in a finally block. The page index is hard-coded. The task module sits on a different ribbon page, so I can't reuse the helper for tasks as it stands. I'll pull the body out into OnPage(int index, steps) and have OnContactsPage call OnPage(3, steps). The existing contact tests then keep exactly the same setup and teardown, and a task test can use OnPage(1, ...).

The underlying problem is how the categories column turns its value into text. Categories is a collection of Category objects. The grid's display text, its group row text, and the export all derive from that value. Unless something maps it to the category names, users probably see a collection or object description, or nothing at all. That needs fixing in the contact grid view and in ModuleTasks, whose categories column is gridColumnTCategories.

I want one place per view that produces the display string, the names of the item's categories, and I want grouping and export to use it too. The alternative is formatting the group row text separately from the cell text. That would let the two drift apart, and export would still show the raw value. Where exactly the hook belongs, whether a display-text handler on the column or a string the column binds to, still needs a look at how ContactGridView and ModuleTasks build their columns. The test checks the observable text only, so either choice is testable.

For the contact part of the test, I create a contact, Gina Grouper, and a contact-folder category, "Chess club". On the contacts page I focus her row and use the Categorize command to pick the category, then Group by Categories. I find her row by OID among DataRowCount rows and assert the display text in GroupedColumns[0] is "Chess club". I also assert her parent group row reads "Categories: Chess club (1)". The count of one only holds because the category is freshly created. After that, the test answers a file dialog with a temp .html path, runs Export to HTML, checks that the file contains the name, and deletes the file.

For tasks, I create a task through Dialogs.EditTask using an answered subject, "Set up the board". I add a task-folder category, "Club evening", and save. On page 1 I find ModuleTasks, reach its radioGroupTaskGrouping and gridViewTasks through FeedHost.FormField, and set grouping to None and then to Category. Going through None first forces a regroup even if the stored preference is already Category. Then I make the same cell and group-row assertions against gridColumnTCategories.

Both parts reset grouping to None at the end. Group-by choices are probably persisted in user configuration, so leftover grouping could change other tests that look up rows by handle. The edge cases I should keep in mind in the display logic are items with no categories, which should give empty text rather than an error, and items with several, which need a stable joined order. The test pins only the single-category case, which is the one the reported problem is about.